The goods document forms refer to shared QuataVik.SME.Common strings through the generic alias Resources, alongside TradeResources. Readers can easily mistake which resource set a string comes from. Shared strings should be referenced under a name that clearly marks them as common resources. Form behaviour must not change.

In this form, the constructor checks the default storage and default cash parameters before InitializeComponent. If either is empty, it throws ASException with Resources.FieldIsEmpty formatted with Resources.Storage or Resources.Cash. Resources is an alias for QuataVik.SME.Common.Resources. The sibling document forms are moving to a CommonResources alias for that same class. Those forms also use TradeResources, and one of them wrote Common.Resources in full, so the plain name Resources does not say which set a string belongs to. I want this file to follow the same convention.

I'll add a CommonResources alias pointing at the same class and use it at these call sites. Both aliases resolve to one type, so the strings and the exception text stay identical. I'm leaving the existing Resources alias in place for now. Other uses in the file probably still need it, and I should check before removing it. A test only needs to confirm that an empty default storage or cash still throws ASException with the same formatted message.